Downloaded images are cached under a name made from the URI's hash code. That value is not guaranteed to be the same from one run to the next, so a later run may miss files that are already cached and download them again. The cache file name should be the same for the same URI in every run.

`GetCacheFileName` builds the path from `_cacheFolderName`, `uri.GetHashCode()` and the extension taken from `uri.AbsolutePath`. `GetHashCode` is only meant for in-process hashing. Its value is not promised to stay stable across processes or runtime versions, and its 32-bit range makes two URIs sharing one name plausible. The download code probably asks this method where to store and find files, so an unstable name defeats the cache. I want a digest that depends only on the URI text. SHA-256 of the UTF-8 bytes of `AbsoluteUri`, written as hex with the dashes from `BitConverter` stripped, gives a fixed, file-name-safe string. I keep the extension logic as it is so loaders still see the right file type.

Files already cached under the old numeric names are simply not found any more. Whether anything should clean them up still needs a look. A test should check three things. The same URI must give the same name every time. The name must be the cache folder path and a backslash, then 64 hex characters plus the original extension. Two distinct URIs must produce different names.